The two handlers that start recalculations after group absence changes and group mandatory overtime changes are hard to read. Their local variables have generic names such as dictionary1, dictionary2, list, longList, collection, eq3Year1 and eq3Year2. These names say nothing about what the variables hold, so anyone reviewing the time-balance and leave-information recalculation logic has to trace every use to understand it. Please give these locals descriptive names that say what each one means. Behaviour must not change: the same staff ids, dates and year frames must still reach the recalculation observer.

The absence handler walks over each GroupAbsenceChangedEvent. It collects the distinct staff ids assigned to the event's staff group on the working days of the DTO's date frame, and it fills two dictionaries keyed by staff id. The first dictionary is seeded with Date(DateTime.MaxValue) and then reduced with ItensoDateUtils.Min, so it ends up holding the earliest FirstDayOfAbsence per staff member. The second holds an IYearFrame. That frame starts from the first and last absence years and is widened with Math.Min and Math.Max on later events. Both dictionaries then go to ObserverForRecalculation. The overtime handler takes the distinct staff group ids from the events and gathers the assigned staff of each group across the combined working-day frame. It maps every distinct staff id to relevantWorkingDays.FirstDate.

The logic is sound, and the comments already explain the intent. The trouble is the names. Today dictionary1 and dictionary2 can only be told apart by their value types or by which observer method they are passed to. The same goes for eq3Year1 and eq3Year2, which can only be told apart by whether Min or Max produced them. In the overtime handler, list, longList and collection hide the fact that one holds staff group ids and the others hold staff ids. Mixing up group ids and staff ids is the kind of mistake these names invite.

I will rename the locals after what they hold. dictionary1 becomes firstAbsenceDayByStaffId and dictionary2 becomes yearFrameByStaffId; the "ByStaffId" suffix states the key, because the value types alone do not. eq3Year1 and eq3Year2 become firstYear and lastYear to match the YearFrame constructor's argument order. In the overtime handler, list becomes staffGroupIds, longList becomes affectedStaffIds and collection becomes assignedStaffIds. I am leaving the loop variable key as it is. It is short and local, and renaming it to staffId would be nice but is not needed here.

I also thought about extracting helper methods, for example one that merges year frames. That would move logic around, and I want this step to be a pure rename, easy to review next to the existing comments. For the same reason I am keeping the explicit generic arguments and casts, such as the (IDictionary<long, Date>) casts. Dropping them would be harmless, but it would add noise beyond the naming.

None of these are public identifiers, so nothing outside these methods has to change. The existing comments refer to concepts, not variable names, so they still read correctly. The renamed variables do not clash with existing names: service, resolver, dto, yearFrame, firstDate, lastDate and relevantWorkingDays are all distinct. One thing to check is that firstYear and lastYear do not shadow a field or property of the enclosing class, because a clash there would compile but read badly.

Behaviour is unchanged, so tests only need to confirm that. For the absence path, two events for the same staff member with different first days and years should produce the earlier date and the widened year frame, for example 2021–2021 merged with 2020–2022 giving 2020–2022. For the overtime path, a staff member in two groups should appear once, mapped to the earliest FirstDate. An empty or null event collection should still return early without calling the observer.